When I print a diagram, I want the print setup dialog to open first. It should use the paper, fit and margin units from the sheet's print settings, and its preview should show the diagram exactly as it will print, background included. That lets me check the layout and pick a printer, such as the PDF printer, before anything is printed.

This view already exposes PrintDocumentSize and PrintDocumentTopLeft and has a PrintDocumentPage handler. What it lacks is a Print override that opens the setup dialog with the sheet's own page settings. I'll override Print. It builds a PrintDocument whose DefaultPageSettings come from Sheet.GetPrintPageSetting() and hooks PrintDocumentPage, so the preview renders through the same path as real printing. It then shows PrintSetupDialog with the sheet's PaperFit and with millimeter set when PaperMarginUnit is Millimeter. The dialog goes into m_printSetupDialog so the size and offset getters can follow its fit choice while it is open. The using blocks dispose both the document and the dialog.

The diagram view does the same thing, but it decodes its options from preferences under PrintKey. Here the sheet holds the settings directly, so I read those. The test should place a node and click the print menu item. It should check that the printer combo shows "PDF" and that the preview bitmap contains the view's BackgroundColor. That test's Field helper needs Public binding flags to reach printToolStripMenuItem.